The cell data control still handles view types this tool does not offer: a "none" view and the discharging and charging resistance views. Each of them just shows cell voltage. The control also starts in the "none" state, not in a real view. We are reducing the view types to the ones the explorer actually supports. The control should start in the voltage view and handle only the temperature and voltage views, with no behaviour change for users.

Right now `_viewType` starts as `EnumDataViewType.ViewNone`. The getter and setter that read and write a cell's value by `CellIndex` switch on it. `Temperature` maps to `Data.Temperature`. `ViewNone`, `Voltage`, `DischargingResistance` and `ChargingResistance` all map to `Data.Voltage`. The comment above the switch already says the resistance views show voltage. The extra cases therefore add nothing. They only tie this control to enum members the project is trimming away. Other places are dropping `StringView` and `views` in the same effort, probably because those members are going.

I start the field at `EnumDataViewType.Voltage`. A fresh control then behaves as it did under `ViewNone`, which also showed voltage. I drop the three redundant cases from both the getter and the setter, so only `Temperature` and `Voltage` remain. I could have stacked the old labels onto the voltage case. That would keep references to members that should go, and the build would break once they are deleted. Any value outside the two kept cases now reaches the `default` branch. I still need to check what that branch does so it doesn't quietly return or write the wrong thing.

Other callers that set `ViewType` to removed members need the same attention. The designer-generated `StringView` assignments are going. The units lookup now reads `App.Instance.ViewType`. A test should confirm three things. A newly created control reads and writes `Data.Voltage`. Switching to `Temperature` reads and writes `Data.Temperature`. Setting a value in either view shows up on the next read.